The duplicate-client cleanup job writes `(ctx as ContexteMetier)` every time it touches the context: the TLR check, opening a new connection, reading member ids, calling `FusionUnClient`, sending updates to the replicator and logging. The context probably already has that type, so these casts add nothing. They clutter long SQL-heavy lines. They also hint that the context might be something else, and then a wrong type would show up as a null reference instead of a compile error. I want the job to use the context directly, with exactly the same behaviour. This is part of a wider pass that removes redundant casts in this module.

The job starts by refusing to run unless the context is TLR. If it is not, it sets `OutArgs.IsError` and the message "Tâche autorisée seulement sur TLR". Otherwise it opens a fresh `ContexteMetier` through `GetNewConnexion`. It then groups members that share an email, a phone plus name, or a phone alone. For each group it re-reads the ids ordered by `t_lastmodif` and then `date_create`. It either fuses consecutive pairs through `ralrifen_Clients.MetierClient.FusionUnClient` or sends `InsUpdateConditionMagic` updates that clear `tel1`/`tel2` on all but the last member. At the end it recomputes the store of each client family, logs the count and sends the instructions in batches of 100. Every one of these calls goes through `(ctx as ContexteMetier)`.

The cause is only the form of the code. The members used (`IsTLR`, `GetNewConnexion`, `SqlList`, `SQLReader`, `SendToReplicateur`, `Logs`) belong to `ContexteMetier`. If `ctx` is already declared with that type, the `as` is a no-op. If it is not, the `as` hides a real type mismatch behind a possible null. Before I remove anything, I check the declared type of `ctx` in this class. I expect it to be `ContexteMetier`. If it turns out to be a base type, then removing the cast is not a cleanup: the real fix would be to tighten the declared type, and this edit would not compile.

I choose simply to drop the casts. Two other options come to mind. One is a local variable typed `ContexteMetier` near the top of the method, but that only moves the redundant cast to one place. The other is a direct cast `(ContexteMetier)ctx`, which fails with a clearer exception, but it is still pointless if the static type already matches. Using `ctx` directly keeps the lines shorter. It also lets the compiler confirm that every member is reachable on the declared type.

There are a few edge cases to check. If `ctx` were a subclass of `ContexteMetier` that hides any of these members with `new`, then removing the cast would change which member is bound. I need to look at the context hierarchy to rule that out. Overload resolution for `FusionUnClient` and the two `SendToReplicateur` overloads, one with a batch size of 100 and one without, stays the same as long as the static type stays the same. A null `ctx` failed before with a null reference and still does. The `using` around `dctx` is untouched, so the new connection is still disposed the same way. The SQL strings, the ordering by `t_lastmodif`, the n-1 fusions per group and the per-pair try/catch stay exactly as they are.

This goes with similar tidying in the neighbouring files. There, a `(string)(object)` double cast becomes `(string)`, and `(string)null` in `Civilite` becomes plain `null`. Magic lengths such as 40 and 50 are replaced by named `AvomarkMapping` limits, the "avomark-" prefix by a constant on `TacheAvomark`, and `a1`/`n1` are renamed to meaningful names. None of this is meant to change behaviour, so I keep this file to the cast removal only and do not reorganise the method.

A test should pin down that the non-TLR path still returns an error with the same message and does no work. On a TLR context, a fixture with members that share an email, a phone with name, or a phone alone should produce the same fusion pairs, in order of last modification. It should send the same `tel1`/`tel2` clearing updates for all but the most recent member, and the same family-store instruction count in the log.